Three reduction rules each carry their own copy of the same nested loop: Murata's fusion of parallel places, Murata's fusion of parallel transitions, and Berthelot's identical transition. Each loop searches for pairs of nodes with equal presets and postsets. The copies are hard to keep in step, and any fix to one can miss the others. The search should be written once, shared by all three, and return exactly the same instances in the same order as now.

Today IdenticalTransition compares every transition i with every later j and yields the pair when FlowView.Pre and FlowView.Post match as sets. The two Murata rules run the same double loop with two extra checks. They skip node i unless its preset and postset each have exactly one element, and they then require view.Has(pre.Single(), post.Single()). They yield four nodes: both twins, then the single predecessor, then the single successor. I will put a shared Twins helper next to FlowView's other static set helpers. It will be Shared and generic over T As PNMLNode so it takes both view.Places() and view.Transitions(). A Parallel instance method will build on it, because it needs the view's Has.

One difference is worth checking. The old code skipped a node early when its sets were not singletons. The new code finds every twin pair first and filters afterwards. Since the twins' sets are equal, the same pairs pass, in the same i/j order. A test should confirm that order, the four-element layout, and that nodes with two inputs are never reported.